The company wizard has boxes for a second phone, fax, email and contact person, but what is typed there is never stored. After Finish, reopening the company shows those boxes empty and the database holds none of it. Users lose contact details they entered. Those four fields should be saved with the company and shown again when it is edited.

Today the wizard's finish step copies name, address fields, country, phone and the active flag into mTempCompany and calls Save, then copies the same set back onto mCompany. The load path fills only editBoxPhone among the contact boxes. Company has no properties for the other four values, its UPDATE and INSERT write only the columns through phone and is_active, and the row reader skips them. So editBoxPhone2, editBoxFax, editBoxEmail and editBoxContact are purely cosmetic. I'll add Phone2, Fax, Email and Contact properties defaulting to "" like the others, carry them through both SQL statements and the row reader, and wire them into the wizard's save, copy-back and load. I'll append the new values at the end of the positional values array rather than renumbering, so the existing @p0 to @p11 stay put. The row reader casts straight to string, so the columns probably need a look to make sure they are non-null or default to empty.

The test should go through the real UI. It sets a company name, fills the four boxes, clicks uiFinish, and checks the contact column in the companies table directly, which proves the INSERT wrote it. It then opens a fresh wizard with only the CompanyID and asserts all four boxes come back, which covers the load path end to end.